The ledger tab's "Combine" command has no test coverage. When two checks to print go to the same payee, combining them should leave a single check to that payee for their summed amount, and the ledger's payment total should be unchanged. This is a core workflow on the ledger, and a regression in it would silently corrupt disbursements.

The ledger tab tests already drive the ledger through its "New" toolbar item and answer the resulting dialogs with Fill, which takes a payee and an amount. Nothing yet exercises "Combine" on the Pick menu. I add a fact that opens a ledger on a fresh Purchase and enters two checks to "Title Co" for 100.00 and 50.25. It then clicks Combine and answers the combine dialog by pressing its btnSaveClose button, found with Dialogs.Find. Working through the real UI path, not calling the business object directly, checks the menu wiring and the dialog's save too.

Afterwards the test reads Bo.LedgerBO.Transactions.DataTable. There should be exactly one row, with payee "Title Co" and an amount of 150.25, and TotalPaymentsAmount should also be 150.25. I format the amount to two decimals before comparing so that floating-point noise cannot fail the check. The row count guards against a combine that adds the new check but leaves the two originals in place, which would double the total. I am probably assuming here that both new checks start out marked "to print", so Combine picks them up. That is worth confirming.